The CRMContact query handlers carry leftover clutter. A local named Response is created and never used or is overwritten, and some names are misspelled or unclear, such as reuslt, r, and a capitalised local. The handlers should read cleanly while returning exactly the same results.

In the short-list handler, HandleRequestAsync starts by constructing a Response<List<CRMContactWithPropertyValueGetDto>> named Response. It then builds the query and assigns a fresh Response wrapping result.ToList().Distinct().ToList() with true to that variable before returning it. The first instance is never read, so it is just noise. The local also shares its name with the generic type, which makes the code harder to read. Returning the newly constructed response directly removes the dead allocation and the shadowing name. The query, the Distinct call and the success flag stay untouched, so the output does not change.

The sibling handlers have the same pattern. The SMS-number, active-personnel and treater handlers each declare an unused Response local. The next-activity handler uses reuslt, r and a PascalCase local for the workflow reply, and those become result, activePersonels and isValidToShowAllActivePersonel. This is a behaviour-neutral cleanup. Existing tests of these queries should keep passing, and any check should only confirm that the returned data and the success flag are unchanged.